The choice panel's handlers still record picks through the old choice-selection call on the choice context. That context now exposes checkpoint-based calls, and the rest of the partial class already uses them. The story-choice click and the "small" choice should record their index through the checkpoint API so they stay consistent and keep compiling.

Today HandleStoryChoiceClick records index 0 and SelectSmallChoice records index 8 through ChoiceData.SelectChoice, then each dispatches its event with a 0f delay. The choice context is moving to a checkpoint model. Elsewhere in ChoiceExtendedOneToManyManager, SelectAnthologyChoice is switching to OnCheckpointReached, and the premium and variable-key logic reads the index back through GetCheckpoint. If these two handlers keep calling SelectChoice, they write through an API the readers no longer consult, or they stop compiling if it is gone. I could keep SelectChoice as a forwarding alias, but the other parts of the class already call the new names directly. Migrating every call site keeps a single path.

The change is a rename only. The indices 0 and 8, the event names "OnStoryChoiceClick" and "small", and the 0f delays stay as they are. I still need to search the project for any remaining SelectChoice callers. A test should check that after each handler runs, GetCheckpoint returns 0 or 8 respectively and the matching event is dispatched once.